The settings for the general shop info, the VAT invoice layout and the "prepared by" signer can each be saved to a folder the caller chooses, but reading them back only works when that folder is the current working directory. If the settings are saved anywhere else, the next read ignores that file and returns defaults or stale values, so the user's changes seem to vanish. Reading should return what was last saved, wherever it was saved. The tests should save to a folder other than the working directory so they catch this.

Today the tests for ConfigChung, ConfigGiaoDienHoaDonGTGT and ConfigNguoiLap set their static fields, call SetThongTin with the test folder, clear the fields, and call GetThongTin with no argument to check the values come back. The constructor makes that test folder the current directory as well. So the save folder and the working directory are the same folder, and the round trip passes even if GetThongTin just looks in the working directory. The tests can't tell "reads where it saved" apart from "reads from the current directory".

The fix needs GetThongTin to find the file SetThongTin last wrote. I'll make that change in the config classes, probably by having each class remember the folder passed to SetThongTin and having GetThongTin read from it. A parameterless GetThongTin keeps every existing caller compiling. Making callers pass the folder to GetThongTin as well would spread the path to every read site, and the read should simply mirror the last write. I still need to check how each class builds its file path, and what it should fall back to when SetThongTin has never run in the process. The working directory is the natural default, so behaviour before any save stays as it is.

For the tests, I'll create a second folder inside the temp test folder in the constructor and keep its full path in a readonly field, thuMucKhac. It sits under thuMuc, so the existing Dispose cleanup, which probably deletes the whole temp tree, should remove it too. That is worth confirming. The three round-trip tests then save to thuMucKhac while the current directory stays thuMuc. That is exactly the case that fails today.

Remembering the folder creates a side effect. The remembered folder is static state, so it leaks from one test to the next in the same class. Config_KhiChuaCoFile asserts the defaults you get when no file exists. If it runs after a round-trip test, the classes would still point at thuMucKhac, find the saved file there, and return saved values instead of defaults. xUnit doesn't promise test order, so this would fail only some of the time. I can't clear the static memory without new API, so at the start of that test I'll call SetThongTin(thuMuc) on all three classes. That points them back at the current directory. Then I'll delete every file directly in thuMuc, which removes what those calls just wrote. Directory.GetFiles without recursion leaves the subfolder alone, which is fine because nothing reads from it any more. A short comment there explains why the test saves and then deletes.

Other edge cases: SetThongTin probably needs the target folder to exist. The test creates it, but the production code should either create it or fail clearly. I'll check that. Classes that don't take a folder, such as ConfigGiaoDien, ConfigMayInMacDinh and ConfigUserMacDinh, keep their current behaviour. Their assertions in the no-file test stay the same.

The tests should pin down two things. Values saved to a folder other than the working directory come back intact through a plain GetThongTin. And after pointing the classes back at an empty working directory, the defaults come back. Between them, these catch both the original bug and the order-dependent leak.